When a user saves an instrument or hospital record with a value containing an ampersand, such as a contact company of "A&B 仪器", the value gets cut off or mangled. The same happens with other characters that have meaning in a URL, and possibly with Chinese text. Even when the value is stored correctly, it comes back on edit as "A&amp;B" instead of "A&B". This affects instrument contacts, hospital and department names, and sender phone and mail details. Free-text values should be saved and shown back exactly as the user typed them.

Each call to the remote service builds a GET URL by joining the parameter values into a query string and passing it to EQAW_Start_GetReturn. Some values already go through BLLWork.UrlEncode(…, Encoding.UTF8): AddressTxt in InsertNewHos, and most fields in UpdateHosInfor2. Many free-text values do not. HosName and DepName in InsertNewHos are raw. So are ItmSer and the CTS contact fields in UpdateItmInfor, ItmSerCode and the CTS fields in InsertNewItm, SendPhone and SendMail in UpdateSendBefore, and LssMobile in UpdateHosInfor2. When a value like "A&B 仪器" is joined in raw, the "&" starts a new parameter. The server then gets "A" for CTSCMY and a junk key "B 仪器". A "#", "+", "=" or space can break the value in the same way.

The fix on the request side is to run every free-text parameter through the same BLLWork.UrlEncode helper with UTF-8 that the file already uses. I don't want to encode the whole URL after building it, because that would also escape the "&" and "=" separators. Each value has to be encoded on its own. Using the existing helper keeps behaviour the same as the fields that already work, so the server sees one encoding style. I'm leaving MacCode, the ID fields (SetId, ItmId, DepId, HlvId, ProvId, HRId and similar), MaxSetCode and IsOTL unencoded. They are probably codes or numbers the program produces itself, so they shouldn't contain reserved characters. Phone and mail look harmless, but a "+" in a phone number or mail address would become a space on the server. So they get encoded too.

The response side has a related bug. When the returned XML is turned into a DataTable, the text has "&lt;" and "&gt;" replaced back with "<" and ">", but "&amp;" is left alone. So even once "A&B" is stored correctly, it reads back as "A&amp;B" and shows that way in the edit form. I'll add a third replacement for "&amp;" → "&". The order matters. It has to run after the other two. If it ran first, a stored literal "&lt;" (sent as "&amp;lt;") would be decoded twice into "<". With it last, each entity is undone exactly once.

There are some edge cases to check. I need to see what BLLWork.UrlEncode does with a null argument. If it throws, the catch in each method already swallows it, but a caller passing null for an optional field like CTSMail would then fail quietly where it used to send an empty value. It's worth checking whether the helper returns an empty string for null. I also want to confirm whether it turns spaces into "+" or "%20". Either should decode fine on the server, but it should match what the already-encoded fields do. The response decoding still only handles those three entities. Quotes and numeric character references remain unhandled, which is fine for the values in question.

Nothing else in the file should need to change, because the method signatures stay the same and callers keep passing plain strings. The server probably already decodes query strings in the usual way, since some fields are already sent encoded today.

For the test, the instrument-editing flow is the natural place. Set the CTSCMY box to "A&B 仪器", press the save button, and confirm the save still succeeds with the grid row unchanged. Then open the row for editing and assert the box shows exactly "A&B 仪器". That covers both halves of the problem: the "&" surviving the query string, and "&amp;" being decoded on the way back.